Right now the leaderboard manager does nothing. Nothing sets its Instance, asking it to load a leaderboard never calls the callback, and the data that the native Game Center side sends back is dropped. Callers should always get a list of entries. On iOS that list is the real one, and on other platforms it is empty, so the UI never waits forever.

At present Awake is empty, so Instance is never set. LoadLeaderboard ignores both its ID and its callback. OnNativeLeaderboardDataReceived, which the native side reaches by name with one string argument, throws the payload away. Any caller waiting on the callback just hangs. I'll set Instance in Awake and store the callback in onLeaderboardLoaded. On iOS I'll call LoadTopLeaderboardScores with the ID. On every other platform there is no native side, so I'll invoke the callback right away with an empty list rather than leave it pending.

When the native reply arrives, I'll parse it with JsonUtility into LeaderboardWrapper and pass entries on, falling back to an empty list if entries is null. The method name and its one-string signature must stay as they are. One edge case: a second load that starts before the first returns replaces the stored callback. Tests should check that the callback fires with an empty list on non-iOS platforms, and that a JSON payload with no entries array still produces an empty list rather than null.